The round-trip test for the input-document object covers the legal entity's name and numbers but not its address and contact data, so a break in how nested address/contact records survive serialization would go unnoticed. It also calls the deep copy with an explicit type argument. It should check that a legal entity's phone number comes back intact and use the typed copy directly.

Right now the test fills a CSRObjectGVxod with a legal entity (OGRN, INN, quoted name with an ampersand) and an individual entrepreneur with a status row. It checks the restored values and then deep-copies the object. Nothing in it touches the UL address table. That table nests an address part (Adr.Indeks) and a contact part (Contact.Telefon) under each row, and those nested parts are exactly what could get lost when the object is written out and read back. So I am appending a row with ul.Adr.AppendTyped(), setting the postcode to "101000" and the phone to "4951234567", and asserting that back.UL[0].Adr[0].Contact.Telefon.Value equals the phone. The phone is a nested value, so if it survives, the nested contact part survives too.

For the copy, I am switching to declaring copy as CSRObjectGVxod and calling gv.DeepCopy() with no type argument. I expect DeepCopy can return the concrete type now, but that still needs a look. The existing asserts on the copied INN and OGRNIP stay as they are. They keep pinning that the copy is a separate instance that holds the nested data.